The DependencyBag members kept in this file are now meant to build together with the type node tree generator, the visual styles utilities, the style image pool and the information service. The header still calls them out of the build, and a stale import may clash.

Right now the header says these members name the visual editor, the type node tree generator and the styles utilities ("out there"), plus the element list and the information service, "none built yet; out for now." That no longer holds. The style image pool contract is being added to the VisualStyles namespace. APEnvironment is being moved to return the VisualElem flavours of IVisualInformationService and IImagePoolSearcher2. The offline renderer, the painter and the localized properties helper are coming in as well. So I rewrite the header to list what the members actually name, and I keep the note that most of the classes serving them are not built yet.

I also drop the using for PELTELOR.ElreVia.Core.Valuebase. The likely reason is that, with more namespaces in play, it either goes unused or makes a short type name ambiguous. Elsewhere that kind of clash is handled by full qualification, but that isn't needed here if nothing in this file uses Valuebase, and I still need to confirm that nothing does. The check that matters is that this file and APEnvironment's matching partial compile together and resolve each provider type without ambiguity.